The domain DAO is handed out as a bare object. Its operations are neither logged nor run through the shared handling for data-access exceptions that the project keeps as aspects. Every call through the domain DAO should get operation logging before it runs and consistent treatment of data-access failures, so that problems can be traced and are reported in a uniform way.

Today the factory method builds a DomainDaoImpl, wires in BaseDao() through setBaseDao, and returns the instance directly. Callers get the raw implementation, so no cross-cutting behaviour runs around its methods. Adding logging and exception translation inside each DAO method would scatter the same code everywhere. The project already has advice classes in VelnoNor.Aspects, LogBeforeAdvice and DataAccessThrowsAdvice, so wrapping the object in a Spring.NET ProxyFactory and attaching both advices keeps the DAO clean.

The proxy is an interface proxy, so the return has to be cast to IDomainDao. Anything that injects or casts to the concrete DomainDaoImpl would probably break and needs a look. Calls the DAO makes on itself internally will not pass through the advice. A test should confirm that a domain DAO call still succeeds through the proxy and that a failing data call reaches the throws advice.